The replay save and load routines use awkward, misspelled local variable names such as "rframess" and "readed". These make the serialization code harder to read and maintain. The code should read clearly, and the written and read data must stay exactly the same.

When saving, the code writes the current frame and the seed. It then copies `frames` into a temporary queue, using an empty queue if `frames` is null. It drains that copy and writes each frame number as an Int64. When loading, it reads Int64 values while the stream position is less than the length minus one. It casts each value to int and enqueues a `Recorded_Frame` with a fresh `Recorded_Input().setup_from_int()`. The logic is fine, but the names `rframess` and `readed` are misspelled and say little, so I'm renaming them to `pending` and `frame`.

This is a rename only. The null fallback, the copy that leaves `frames` itself untouched, the casts, and the loop bound all stay as they are. The names are local, so nothing else needs to change. I should check that `frame` doesn't shadow anything in the load method. A save-then-load round trip should still produce the same frame sequence.